Values placed into HTML notification templates, such as the host's display name, the user account, the caller's computer name and who last unlocked an entry, go in exactly as stored. Characters like <, > or & then break or alter the rendered markup. HTML output should show these values as literal text, while plain-text output stays unchanged.

Right now the tag replacement swaps {HOST}, {USER}, {CALLER_HOST} and {UNLOCKED_BY} for Entry.DisplayHost, Account, CallerComputerName and LastUnlockedBy with no processing. When the template is HTML, any markup characters in those values are read as markup. The method already knows whether it is producing HTML through isHtml, so I encode each value with System.Net.WebUtility.HtmlEncode only when that flag is set. I apply the same pattern to the other templated messages: the log-style fields and custom column values, and the SNMP trap fields. Encoding the whole finished buffer would also escape the template's own tags, so that doesn't work. Encoding where the values are stored would corrupt plain-text output, so that doesn't work either.

On edge cases, HtmlEncode returns null for null input, and Replace with a null replacement still empties the tag, so a missing account or unlocker probably behaves as before. I leave {LOCKED} and {UNLOCK_DATE_TIME} alone here. Tests should check three things. In an HTML template, a host or user containing <, > and & comes out entity-encoded. In plain text, the same value comes out unchanged. A null value still blanks its tag.